In the delay results grid, a repeated delay run shows one statistics row per series, and the user should be able to drill into it. Clicking the row's "+" and then its link should open the individual measurements of that series. Without this, the per-repetition delays behind the statistics can't be inspected from the grid. The drill-down must work without raising any error messages.

When a delay run has repetitions, for example with the uplink check box set and a repetition count of 3, the DelayResultDataGrid shows statistics for each series. The expected behaviour is a parent-child navigation: the "+" at the left of the first row expands it, and the link under it navigates to the related measurements. For that to work, the grid's data source probably needs a relation from the statistics table to the single results. The test expects that relation to be reachable as "DelayStatistics.DelayStatisticsDelayResult". Whatever currently feeds the grid probably lacks this relation, or the grid isn't bound through the dataset in a way that allows navigation. I still need to check how the grid's DataSource and DataMember are set after a run.

I'll pin this down with a UI test. It starts the paths, runs three repetitions with uplink, and selects the grid's tab page. It then waits so the grid lays out its rows, reads cell (0,0)'s bounds, and clicks just left of it on the "+" and then below it on the link. The assertions are that the DataMember equals the relation path, that the binding context holds exactly 3 rows (one per repetition), and that UiThread.Messages stays empty. The click offsets rely on the grid's layout, so fixed pixel offsets from the cell bounds are a fragile point to keep an eye on.